The hero's health bar has no tests for two situations where its icons could drift from the hero's real state. An amulet's status effect has no duration of its own, so its icon should stay while the amulet is worn and go when it is taken off. A second dose of a unique effect that erases itself should not leave an extra icon. The shield row should show one icon per remaining shield point, even when two points are lost back to back while the first break is still playing. These cases need tests so the HUD stays in step with the hero.

The health bar keeps status icons under rectStatusParent and shield icons under rectShieldsParent, and the child counts there are the simplest observable result. I have not checked how it decides when a status icon goes away. If it relies on an effect's own duration, an amulet effect with no end could leave its icon forever, or lose it too early. For the shield, the first lost icon plays a break before it leaves. If a second point drops during that break, the bar could double-count or leave a stale icon. Both are easy to get wrong and hard to notice by eye, so I want them pinned down, not left to assumption.

For the status test I boot the Arena, build the bar through the HealthBar helper, step once so its Start runs, then get the hero and call Init. I equip a GolemKingAmuletEffect amulet in Amulet1 and expect one child. I unequip it and expect zero. Then I build a MoonlighterEffect on a fresh prefab with unique set to EraseThis and create it twice on the hero. The second is erased at once, so after a step exactly one icon should remain. An icon that briefly appeared for the erased copy and was not cleaned up would show up as two.

For the shield test I load a Golem dungeon at level 0 so the shield stat applies. I set shield.maxValue to 3 and shield.Value to 3, then 2, then 1 with no step between, so the second loss lands while the first is still breaking. I then step 120 frames, which should be enough for any break to finish. I assert one child, which matches the single point left. Both tests use only existing helpers. If either fails, the bar's cleanup logic needs a closer look.